The input dialog's button handlers wrap their lambdas in explicit `new EventHandler(...)` constructors. Other UI code wraps lambdas the same way in `new Action(...)`. This is verbose noise that hides the handler bodies. The handlers should be written as plain lambdas, with behaviour staying exactly the same. The code will then read consistently across the Android project.

In this dialog service, the action button's Click is wired with `new EventHandler((s, a) => {...})`. That handler copies `textInputEditText.Text` into `InputText`, runs `buttonAction`, then calls `inputDialog.Dismiss()`. The cancel button is wired the same way and calls `inputDialog.Cancel()`. The explicit delegate construction adds nothing, because C# converts a lambda to the event's delegate type on `+=`. I'll drop the wrapper and keep the bodies untouched, so the order of assigning `InputText` before running the action is preserved. This also keeps the existing comment about that order correct.

The fragments use `Activity.RunOnUiThread(new Action(() => ...))`, and I'm simplifying those alongside. I need to check that each call site has an unambiguous overload so the bare lambda still binds to the `Action` form. This is a pure syntax change. No test should see a difference, though a quick check that both dialog buttons still dismiss or cancel the dialog is worthwhile.